The theme settings popup is now built in code instead of compiled XAML, but its two item templates are not built the same way. The face-card item template is being reshaped into its own small template holder. The table-theme item template is still a loose private method on the page. It should follow the same shape as the face-card one, so the two list templates can be wired up the same way. The table-theme cards must look and bind exactly as they do today: the table image, the "selected" overlay, and the gold bold name label.

Right now `ThemeSettingPopupPage` has a private method, `LoadTableThemeItemTemplate`, that returns a fresh `Grid` for each table-theme card. The grid has five rows, sized from `AnimationCLS.TheameBlankRowSpacing`, `TheameSpacingRowHeight`, `TheameTableRowHeight`, `TheameHeaderRowHeight` and the blank spacing again. It has four star-sized columns: 2.5*, 75*, 20* and 2.5*. Inside it, an `Image` is bound to `TableImage`. A second `Image` shows the fixed `SelectedTableTheme` source, with its visibility bound to `ImageOpacity2`. A bold `#F7C639` label is bound to `TableDisplayName` at `App.DefaultFontSize13`. The overlay and label span columns 1–2 in rows 2 and 3.

The problem is consistency, not behaviour. The other partial file of the same page is turning its face-card `LoadDataTemplate` into a nested private sealed class. That class carries an `object[] parentValues` and a `ThemeSettingPopupPage root`, and exposes an `internal LoadDataTemplate()`. Once that happens, the table-theme template is the odd one out. The code that creates the `DataTemplate`s would have to treat one as a method group on the page and the other as an instance of a holder. I want both item templates to have the same form, so each one is a small object that knows its owning page and any parent values, and hands out its content through the same method name.

I could leave the method where it is and pass it directly to `new DataTemplate(...)`. That works mechanically, but it doesn't match the face-card shape. It also gives the template nowhere to hold a reference to the page or to values from the enclosing layout if those are needed later. So I am moving the body unchanged into a nested private sealed class, `TableItemTemplate`, with the same two fields and an `internal LoadDataTemplate()` returning `object`. The body touches nothing on the page instance; it only uses static members of `AnimationCLS`, `App` and Xamarin.Forms types, plus new Xamarin.Forms objects. So moving it into a nested class needs no other edits to resolve. I am keeping the existing quirks as they are. The rows here assign the `AnimationCLS` values directly as `Height`, while the face-card template wraps them in `new GridLength(...)`. Changing that is outside this task.

Nothing in the body reads `parentValues` or `root` yet, so those fields are probably set by whatever constructs the holder. Whoever builds the table-theme `DataTemplate` still needs a look. Any call to `LoadTableThemeItemTemplate` has to change into creating a `TableItemTemplate`, setting `root` to the page and `parentValues` as appropriate, and passing its `LoadDataTemplate` to the `DataTemplate`. Because the old name disappears, a missed call site will fail to compile rather than fail silently.

The template must keep returning a new grid on every call. If one instance were reused across cells, the views would end up shared between list items. The nested class is sealed and private, so it cannot leak outside the page. Being nested, it can still reach the page's private members through `root` if that is needed later.

A test should build the template through the holder and check the result. It should be a `Grid` with five row definitions and four column definitions in the stated proportions, with three children. The images should sit in row 2 and the label in row 3, all at column 1 with a column span of 2. The bindings should point at `TableImage`, `ImageOpacity2` and `TableDisplayName`. The overlay should have the fixed `SelectedTableTheme` source. The label should be bold, `#F7C639`, at `App.DefaultFontSize13`. Two calls should return two distinct grids.